Pressing Enter to send a chat message immediately reopens the chat input, so the player ends up typing into chat again instead of getting their hotkeys back. Enter should send the message and leave the field closed, and the next Enter press should open chat as normal. Without this, sending a message traps keyboard focus in chat and panel hotkeys stay dead.

The send path clears input.text, calls DeactivateInputField(false) and clears the EventSystem selection, so Typing reads false straight away. The per-frame update then checks !Typing and Input.GetKeyDown(KeyCode.Return) to open chat. The Return press that submitted the message is still "down" for that frame. So if the submit handler runs before the update in the same frame, the update sees Typing false plus Return down and calls ActivateInputField again. The field reopens at once.

I'll store the frame number when a message is sent, in a field that starts at -1 so the first frame never matches. The Return check will skip activation only when Time.frameCount equals that stored frame. This blocks only the exact frame that sent the message. A fresh Enter on any later frame still opens chat, and the other hotkeys in that block keep their current behaviour. A blanket cooldown or clearing input state would be coarser. A test should send a message with Enter and check the field is inactive that frame, then check that Enter on a later frame reactivates it.